In the OK click handler, the entered name goes through a local variable that is only used once before being padded and stored in Stand1.NAME. The handler should be tidier, with the extra temporary gone. Behaviour must stay exactly the same: untrimmed text, right-padded with spaces to 15 characters.

Right now buttonOk_Click declares sCode, assigns text_Name.Text to it in the case 0 branch, and uses it once, in Stand1.NAME = sCode.PadRight(15, ' '). The variable adds nothing. It is not trimmed, checked or reused, so it is just noise at the top of the method. I'll pad text_Name.Text directly and drop the declaration. This keeps the existing comment accurate: the untrimmed text is padded to 15 characters, so "ABC" gains 12 spaces.

I'm deliberately not adding a Trim or a length cap here. PadRight leaves strings already 15 characters or longer as they are, and the current code behaves the same way, so changing that would be a behaviour change rather than a cleanup. Nothing else in the handler needs to change: ItemCheck, the plBottom.Enabled toggle and Ret = "ok" all stay as they are. A test should confirm that "ABC" still produces "ABC" followed by 12 spaces, and that an input longer than 15 characters is stored unchanged.